In the media timeline's command handlers, every parameter is named `e`, even where it is not an event argument at all. The vertical and horizontal navigation actions take an integer direction. The select and delete actions take a command parameter they never read. The coverflow predicate takes a `CoverflowControl`. The single-letter name hides what each value means, so the handlers are harder to read and easy to misread as event handlers. Rename the parameters so each one says what it holds. Behaviour must stay exactly the same.

The handlers in this class are thin adapters. `NavigateVerticalAction`, `NavigateHorizontalAction` and their Ctrl and Shift variants each take an `int` and pass it to `NavigateVertical` or `NavigateHorizontal` with a fixed `KeyModifiers` value. `SelectActivatedItemAction` and its two variants ignore their `object` argument and call `SelectActivatedItem`. `DeleteCurrentCoverflowOrItemAction` ignores its argument and calls `DeleteItem`. `IsCurrentCoverflowControl` compares the control's `Coverflow` with `_currentCoverflowsContainer.CurrentCoverflow`. Every one of these parameters is called `e`, which in C# usually signals `EventArgs`. That is misleading here, because these are probably delegates wired to commands or filters.

I'll name the integer `direction`, since that is what the navigate methods use it for. The unused object arguments become `parameter`, which matches the command-parameter convention and makes plain that the value is accepted but not used. The predicate's argument becomes `coverflowControl`, after its type. I considered dropping the unused parameters, but that would change the method signatures. These are probably bound as delegates that expect one argument, so the signatures have to stay as they are.

The rename is purely local. Parameter names don't affect delegate binding or overload resolution. The only way a caller could depend on a name is through a named argument such as `e:`. These methods are private, so that would only matter within this class, and a quick search there is worth doing. Nothing else in the project needs to change. The bodies keep the same calls with the same `KeyModifiers` values, and the comparison in `IsCurrentCoverflowControl` stays the same.

No new test is needed, because behaviour doesn't change. If there is existing coverage of keyboard navigation, I'd check that it still holds. Arrow keys with no modifier, with Ctrl and with Shift should still reach the matching navigate method with the same direction. The selection and delete commands should still fire regardless of their parameter. The check should still pick out only the control whose coverflow is the container's current one.